Theme lookups in the panels reach the application context through the fully qualified `Core2.AppContext2.Instance.ThemeColors`. The repeated namespace prefix makes these theme-refresh paths noisy to read. The goal is to reference `AppContext2` directly and keep the loaded bitmaps and colors exactly as they are.

In this panel's `ThemeChanged`, the base implementation runs first. Then the sell button's normal, hover and not-active bitmaps are reloaded from the theme by resource name, and the wait indicator re-applies its theme if one exists. Each bitmap lookup spells out `Core2.AppContext2`. The same long form recurs in the positions grid, the order-entry and MAM controls, the model card list and the builder panels. I want one consistent short form everywhere, so I am editing all of them together rather than only this file.

This is purely a name-resolution change. The resource strings, the `false` argument and the order of calls stay untouched. The short name `AppContext2` only compiles if each file can resolve it, probably through a `using Core2;` directive or an enclosing namespace. I still need to check each touched file for that. I also need to confirm that no other `AppContext2` type becomes ambiguous in those namespaces. No behavioural test is needed beyond a clean build and a theme switch that still updates the sell button icons.